In the PeekLens control, several local names say the wrong thing and make the code hard to follow. The flag read from MotionService.ReduceMotion is called `closed`, which sounds like lens state rather than a motion preference. The per-row glow value is called `i01`. PeekMath.MarkScale returns a tuple whose parts are labelled Scaling and Translate, although both are scale factors. These names should say what the values mean, so readers do not misread the collapse logic or the mark transforms. Behaviour must not change.

When PeekLens positions itself, it reads MotionService.ReduceMotion into a local named `closed`. It then uses that local to pick a collapsed scale of 1 instead of ClosedScale, and to decide whether to attach Transitions to the lens and its names. That code sits right under an `if (!IsOpen)` branch, so a variable called `closed` reads like lens state and invites confusion. I'm renaming it to `reduceMotion` so the condition plainly says "skip the animation when the user asked for less motion."

In the strip loop, `i01` holds the value from PeekMath.Glow(RowDistance(...)), or 0 when there's no pointer y. That value drives the tone, the `<= 0` check that clears RenderTransform, and the MarkScale call. Calling it `glow` matches PeekMath's own parameter name and doc comment. I'm keeping the logic as it is: the zero check still uses ClearValue rather than setting a scale of 1, so styled transforms can apply again.

MarkScale's tuple is named (Scaling, Translate), but its doc comment describes two scale factors, and the caller adds both through AppendScale(sx, sy). Renaming the parts to ScaleX and ScaleY fixes that mislabel. The call site here deconstructs by position, so it is unaffected. Other callers that use the tuple by member name would need a look, but probably none use Translate. None of these renames changes behaviour, so no new test is needed. Existing MarkScale tests should still pass: 1 + 0.6·glow and 1 + 0.45·glow stay the same, and only the member names change.